When a finger lifts off a button on a touch screen, the input manager sends the button-up event for that object twice: once in the frame the touch ends and again in the next frame. Listeners should get exactly one button-up per release.

In the touch loop, a hit object whose touch phase is Ended fires TriggerButtonUpEvent right away. The object probably still sits in touchList for that frame. Afterwards, each object in touchesOld that is missing from the current list gets a button up, which covers fingers that slid off a button. If touchesOld is built from touchList, which I still need to check, then the ended button is carried into the next frame's old set. There it no longer shows up as touched, so the fallback fires a second button up.

My fix is to record each object released this frame in a separate list. Once the old-versus-new comparison has run, I remove those objects from touchList and clear the record. I want to avoid removing them inside the touch loop. If I did, this frame's comparison could see the object as gone and fire a duplicate in the same frame. Remove takes out only one entry. If touchList can hold the same object twice, as when two fingers are on one button, that needs a look. A test should check that a single tap, down then up, produces exactly one button-up across that frame and the next. Sliding a finger off a button should still produce a button up.